The outfit display on the score screen picks which costume to render by comparing the selected index against bare numbers (-1, 0, 1, 2). That makes it hard to tell which value means the plain outfit, clown, cowboy or Iron Man. It can also silently drift from the rest of the game's equipment definitions. The branches should be tied to the shared clothing type identifiers so the mapping is obvious and stays consistent.

Right now the method in ScoreUIEffect first deactivates the children, then branches on index with literal values. The -1 branch restores the plain body, head, hair and tail textures, which a comment explains. The 0, 1 and 2 branches set up the other costumes, but nothing says which costume is which. EquipmentInfo already exposes clothing type constants: TYPE_CLOTH_NORAML, TYPE_CLOTH_CLOWN, TYPE_CLOTH_COWBOY and TYPE_CLOTH_IRONMAN. I'll compare against those. I'm not inventing a local enum or a second set of values, because the index presumably comes from the same equipment data elsewhere. The NORAML spelling is odd, but it is the existing name, so I use it as is.

This only works if the constants really equal -1, 0, 1 and 2 in that order. I still need to check EquipmentInfo before relying on it. If they differ, behaviour changes. The branch bodies stay untouched. A test should select each clothing type and confirm the score screen shows the matching textures, with the plain outfit as the baseline.